The accounting rollback still wraps the arguments it serializes for the voucher service in explicit casts to object. Similar leftover casts appear elsewhere in the rules layer. They add noise and hide what is being passed. The wanted result is cleaner calls that read and behave exactly as they do today.

In the rollback path, the code builds a PK_ComprobanteBO from the voucher and serializes it with GeneralBOMetodos().Serializar before calling comprobanteDiario_Service.ObtenerObjeto. If that fetch throws, the catch treats the voucher as no longer in accounting. Otherwise the code sets comp.Estado to Eliminado, serializes comp, and sends it through Actualizar. Both serialized arguments carry an (object) cast. If Serializar takes object, the casts change nothing. Dropping them matches the same cleanup of redundant casts on DataEstatica.ObtenerObjeto, Convert.ToDecimal and Convert.ToString elsewhere.

The risk is overload resolution. I still need to confirm whether Serializar has a typed overload or a generic form. If it does, removing the cast could bind to a different method or serialize with the concrete type instead of object. That could change the payload the service deserializes. Only the casts go; the Deserializar targets, the exception handling and the Eliminado update stay as they are. A test should check that the serialized strings for the key and the voucher are identical with and without the cast. It should also check that rollback still fetches, marks the voucher deleted and unmarks receipts.